In the parts form, after I open details for one part group, press Back, pick a different part name and search again, the details still show the first group's part. They should show the part belonging to the group I just found, or staff read the wrong barcode.

The first details view works. The trouble starts after a return trip. Back, a new value in lueNazwyCzesci and btnFind should lead btnDetails to the newly found part. Instead, partsInfoCtrl probably keeps whatever it loaded the first time. My guess is that the form holds onto the earlier selection or part list and does not rebuild it after a new search. I would rather make the details read from the current search result than clear some cached state in scattered places. The photo loading runs on its own, so the fields can be filled late and must not be overwritten by a stale load from the first group.

The dictionary import also stores an empty full name (AllName) as null instead of an empty string. That probably keeps blank names from being treated as real values wherever parts are grouped or matched, though I still need to check how they are grouped. The test should put two parts of one vehicle under different names and open details for the first. It then goes back, finds the second name, opens details, waits for photos, and checks that teKodKreskowy shows the second part's code.